Two Index objects cannot be used side by side today. Their readers are shared, so creating a second Index replaces the readers under the first, and disposing either one closes them for both. Both also try to open the same index files. I want each Index to be independent: several can be open on the same index files at once, and disposing one must leave the others fully readable, both for documents and for inverted lists. A constructor that fails partway should also not leave an already-opened file handle behind.

Right now Index keeps dictionaryIndex and documentIndex in static fields, so every instance shares them. A second constructor overwrites them, and Dispose on any instance closes the shared readers. Making those fields per-instance fixes the ownership side. It also brings the file-open calls into play. DictionaryIndex and DocumentIndex open their files with plain FileMode.Open, which by default requests read/write access and shares only read. The inverted list stream and the two document streams stay open until Dispose, so a second reader that opens the same files would probably be refused. These readers only read, so I will open every stream with FileAccess.Read and FileShare.Read, including the short-lived dictionary and document-offset loads. Several readers can then coexist, and writers are still kept out while the files are open.

Leaks on a partial construction are the other problem. DocumentIndex.LoadFromFile opens parsedDocumentStream and then originalDocumentStream. If the second open throws, the first stays open, and the object never reaches its caller, so nothing can dispose it. I will wrap the call in the DocumentIndex constructor, dispose on failure and rethrow. This assumes Dispose tolerates null streams, which I still need to confirm. DictionaryIndex already opens its one long-lived stream last, so it needs no change. In Index, the catch block after logging should call Dispose before the bare throw, so that a DictionaryIndex built before a failing DocumentIndex gets closed. The comment claiming the readers are shared static state has to go.

For the test, I will open one Index in a using block, then create and dispose a second. After that, the first must still return document 0 by ID and the inverted list for a known term. That covers both the shared-disposal bug and the concurrent file opening.